If a drop item (for example the money drop) gets Fire(true) twice and then Fire(false), it still despawns once its lifetime runs out. Fire(false) should always cancel the despawn, however many times the item was fired before, so stopped drops stay in the world.

In GetOutObject's Fire, each Fire(true) with a non-negative LifeTime starts a new FIIIIIIRE coroutine and stores it in burn. It does not touch the one already running. A second Fire(true) overwrites burn, so Fire(false) stops only the latest coroutine. The first keeps running and destroys the object when its timer ends. The fix is to stop any existing burn coroutine before starting a new one, so at most one timer is alive and Fire(false) stops it. I prefer this to keeping a list of coroutines or a counter because repeated firing should just restart the timer. I also need to check the Fire(false) branch to see whether it clears burn after stopping it.

For the test, I extend the existing drop test. I spawn a Money prefab away from the player and set LifeTime to 1. Then I call Fire(true) twice and Fire(false), wait 1.5 seconds, and assert the object still exists. The existing check that EngineHost.Errors stays empty also applies.